The WebUI code-behind files have gathered stale using directives that point at namespaces they no longer need, among them command, tournaments-list component, fantasy-formula and Elo-formula namespaces. The imports should be trimmed to what each file actually uses, so dependencies read honestly and later namespace reshuffles don't break unrelated files.

This component's imports include CalnoLix.Models.Commands.Models, CalnoLix.Models.Commands.Tournaments, CalnoLix.WebUI.Components.TournamentsList, its Rows sub-namespace and CalnoLix.FantasyFormulas.Helpers. Nothing in the file seems to rely on them any more. The command classes now appear to sit directly in CalnoLix.Models.Commands, with payments and telemetry in their own sub-namespaces, so the old Commands.Models and Commands.Tournaments imports are probably stale and may stop resolving once those namespaces are gone. The tournament queries it does use stay under CalnoLix.Models.Queries.Tournaments, so that import remains. I drop the unused imports rather than adding empty placeholder namespaces to keep them compiling.

The same cleanup applies to the other WebUI components: player statistics, org statistics, and the form with clipboard and JSON handling. The check is a clean build of the WebUI project, including Razor markup. Markup cannot use a type through a code-behind import, so removing that import would not break it. I also need to confirm _Imports.razor does not re-export anything that was dropped.